When production is entered against a selected to-do row and the scrap (fire) box holds only a space, it should be treated as 0. The entry should then save and reduce the to-do quantity. This should behave the same on every station form (PVB, vakum, fırın, rodaj, serigrafi). Today this blank-looking case has no test coverage.

The existing test in this file selects a to-do row in dataGridView5, tries an over-quantity entry, and checks that the "Yapılması gerekenden fazla adet ekleyemezsiniz" message appears and nothing is written. It never covers a scrap field that is whitespace rather than empty or numeric. A form that parses fireadedi strictly could reject " " or fail on it, so a user who types a stray space would be blocked. Whatever the form code does today with whitespace probably still needs a look.

I am extending the same test rather than writing a new one, because it continues from the state the test has already built. I clear Ui.Messages, select row 0, fill uretimadedi with "2" and fireadedi with " ", and press EkleButon. The test should check that the only message is "Veri Tabloya Eklendi." and that Pvb_Yapilacaklar ordered by Oncelik reads 2, 1, 10. That shows the first row dropped by exactly the production count, with no scrap added. I am making matching additions in the other station tests.